The toolbar controls do not agree on which part of the window each message goes to. The Bluetooth user-defined-transport toolbar uses one set of area names. The Wi-Fi access point, WiGig and APQ toolbars each use their own set for the same jobs: the connection icon, the running message log, and the connection details in the status bar. We want every toolbar to address the same few shared areas by the same names. Then the connect and disconnect flows land in the right place everywhere and build against one agreed area list.

The Bluetooth UDT toolbar's connect handler first calls ConnectToDUT. It then asks for the connected icon by sending SHOW_TARGET_CONNECTED_ICON to ControlArea.TOOLBAR. The API logs and the final "Connected" line go to ControlArea.MESSAGE as ADD_QRCT_MESSAGE. The resource ID, the transport description and the connect method go to ControlArea.PROPERTY. The disconnect handler works the same way with the disconnected icon and reset property text. Both catch blocks post the exception text to MESSAGE and show a message box.

The trouble is the naming. Each toolbar names the same destinations differently. The access point toolbar uses SAHARASTATUS for the icon, QRCTCONTROL for its log and WLAN for its status fields. The WiGig toolbar uses ConnectionIndicator, StatusWindow and Statusbar1. The APQ toolbar uses BOTTOM_TOOLBAR and APQUEUE. The ControlArea enum is being settled on three shared areas, Toolbar, Activity and Statusbar. So the old names here have to follow, or this file probably stops compiling against the new enum. The mapping is direct: TOOLBAR becomes Toolbar, MESSAGE becomes Activity, and PROPERTY becomes Statusbar. These match how the sibling toolbars map their own icon, log and status-field sends.

I could have kept the old members as aliases of the new ones. That would leave the naming split in place and make the enum harder to read. Routing by message string alone would lose the area check the receiver probably relies on. Renaming at each call site keeps the message keys the same: SHOW_TARGET_CONNECTED_ICON, ADD_QRCT_MESSAGE, UDT_BT_ADD_RESOURCEID, UDT_BT_ADD_SWVERSION and UDT_BT_ADD_CONNECT_METHOD. Only the area argument moves.

Nothing else in the flow should change. The order of calls stays as it is, including the IsDUTConnected call whose result is thrown away. The button visibility switching stays, and so do the COM, REMOTE and USB branches on deviceid with their "UART-", "REMOTE-" and "USB" texts. If ConnectToDUT or DisconnectDUT throws, the later sends are skipped as before, and the exception text goes to what is now Activity. One thing still needs a look: whichever component handles status bar messages must now accept UDT_BT_* keys under Statusbar rather than PROPERTY. The same holds for the icon handler under Toolbar and the log handler under Activity. If a receiver still filters on an old area value, messages would be dropped silently instead of failing the build.

Other files have to move with this one. The sibling toolbars already shown need the same renames. So does every other sender or receiver that switches on ControlArea, and the enum declaration itself, which should be checked in case any old member is still referenced. A search for the old member names across the solution should come back empty.

A test should pin down the routing. After a successful connect, the icon message goes to Toolbar and the three UDT_BT_* messages go to Statusbar. The API logs and the "Connected" line go to Activity, and the buttons swap. After a disconnect, Statusbar receives "ResourceID: Disconnected", "---" and "Mode: No Device Connected". When ConnectToDUT throws, only one Activity message carrying the exception text goes out, no icon or status bar message is sent, and Connect stays visible. The same pattern should hold when DisconnectDUT throws.